The scaling properties of FuzzyPilot (Steer, Thrust, RBrake, LBrake) are cluttered with explicit float casts on both sides of each division, which makes these one-line getters harder to read than they need to be. They should read cleanly while returning exactly the same values as today.

Each getter casts the stored field to float and also casts an integer literal divisor to float before dividing: 127 for Steer, 256 for the throttle and brake values. Only one float operand is needed for C# to do floating-point division. m_lbrake and m_rbrake are bytes, and m_steer and m_thrust are probably integral too. Any such field is implicitly widened to float when divided by a float literal. So writing the divisor as 127f or 256f and dropping both casts gives the same IEEE division on the same operands, with identical results.

I keep the divisors exactly as they are. I also avoid the tempting alternative of multiplying by a precomputed reciprocal, because that can differ in the last bit and would turn a readability cleanup into a behaviour change. Set and the field declarations stay untouched.

A quick test should pin down the outputs at 0, at the field maximum, and, if m_steer turns out to be signed, at its negative extreme. That confirms the values are unchanged.